The enlarged-term window reads the prepared RTF definition inside its constructor, before the form and its text control are actually shown. The definition should load reliably once the window exists, and the temporary file should still be deleted afterwards.

At present the frmEnlargedTerm constructor calls InitializeComponent, sets the window title to the term, and then at once loads tmprtf.rtf from the temp path into defTextControl with TXTextControl.StreamType.RichTextFormat before deleting the file. Probably the problem is that the TX Text Control is not fully set up while the constructor is still running, because no window handle exists yet. The load can then fail or leave the control empty.

I'll keep the title assignment in the constructor and move the load-then-delete sequence into a Load event handler. The handler gets wired in the designer's initialization, next to StartPosition, so it fires once the form is being shown. I would rather use Load than Shown, because the content should be present before the first paint. One case to watch: if the form is built but never shown, the temp file now stays on disk. The caller that writes the file still needs a look. A test should open the form for a term and check two things: the control holds the RTF content, and the temp file is gone afterwards.